When I open the ticket validation page and the server is slow or never replies to the compatibility check, the whole app freezes. Back navigation and taps do nothing until the server answers, and if it never answers the app hangs forever. The page should stay responsive while that answer is still pending.

Inside the Device.BeginInvokeOnMainThread callback, the code spins in an empty loop until tsc.isServerCompatible stops being null. Because that loop runs on the main thread, the UI cannot do anything else while the flag is null. If the service's completion also needs the main thread to set the flag, which is probably the case, this could deadlock. An unresponsive server therefore hangs the whole app.

The smallest fix is to make the callback async and await Task.Delay(50) on each pass of the loop. The main thread is handed back between checks, and the picker logic after the loop stays where it is. Moving the whole wait to a background thread would also work. I keep it on the main thread because the code after the loop touches the picker. The empty catch still swallows errors, and an async lambda here is async void, so exceptions must stay inside that try. I leave that as it is. The loop still has no timeout, so a silent server means the filter never loads, but the page stays usable. A test should point PeerUrl at a listener that accepts connections and never replies, open the page, press back, and check that the back navigation finishes quickly.